The undelete and delete quote actions in this admin page call BLL methods using an older calling style. They pass the message with `out`, and they unpublish a quote by calling `LordaTor.CMS.BLL.Utility.PublishQuote` with a trailing `false`. The quote BLL and the CMS `Action` class now work with a `ref` message and have a dedicated unpublish action. Other admin pages are already moving to that style. These calls should follow it too, so that deleting a quote still unpublishes it first and then deletes it. The outcome and error message should reach the user as before.

In the "undeletedquote" branch, this page calls `LordaTor.CMSQuote.BLL.Action.UnDeletedQuote` with `out _message`, taking the id from the query string when it is present and from the form otherwise. The "deletequote" branch first calls `LordaTor.CMS.BLL.Utility.PublishQuote(out _message, siteid, id, false)` to take the quote offline. Only if that returns true does it call `LordaTor.CMSQuote.BLL.Action.DeleteQuote(out _message, ...)`. The sibling pages are switching `SetQuoteTopNumber`, `CancelQuoteTopNumber` and `IncQuoteTopNumber` to `ref _message`, and they already call `AddQuote` and `LordaTor.CMS.BLL.Action.PublishQuote` with `ref`. That points to the quote BLL signatures having moved to `ref`, and probably the old `out` calls no longer compile or no longer match.

For unpublishing I plan to call `LordaTor.CMS.BLL.Action.UnPublishQuote(ref _message, siteid, id)`. I prefer it to keeping `Utility.PublishQuote` with a boolean flag because it mirrors the `Action.PublishQuote` call the add page already uses, and the intent is visible at the call site. I still need to confirm that `UnPublishQuote` exists in `LordaTor.CMS.BLL.Action` with this parameter order and does the same work as the old call. The order stays the same: unpublish first, and only on success delete. A quote that cannot be taken offline is then never deleted, and the failure message stays in `_message`. With `ref`, `_message` has to be definitely assigned before these calls. I need to check its declaration and give it an initial value (probably an empty string) if it has none.

Both id sources need the same treatment: `QueryStringid` through `int.Parse`, and `Formid` through `LordaTor.Convert.ToInt`. A test should check that deleting a published quote unpublishes it and then removes it. It should also check that a failed unpublish leaves the quote in place with the message shown, and that undelete restores a quote by either id source.